When the Soldier fires his machine gun at an NPC, the bullet flies off and hits, but its light is missing: the game logs "Bullet has no LightTemp". The bullet should be fired with its light, and the Job 20 test should check this so the problem cannot come back.

SoldierShootsNpcWithMachineGun already checks three things. The NPCs that get hurt turn hostile, since each hurt line holds "rel Hateful". The first BulletNormal(Clone) position has X past 16, so the bullet really flies. What it never checks is whether the bullet is created with its light. So a run that logs "Bullet has no LightTemp" still passes, and the test stays green even though the shot is broken. The cause is probably in how the bullet's light object is set up or found when the bullet spawns. That still needs a look in the bullet code, and the fix belongs there.

On the test side, the narrowest check is that run.Output does not contain that exact message. I prefer this to a general "no Exception" check, because a missing light may only log a warning. I will also update the Job 20 comment so it says the bullet flies off with its light. The existing asserts stay as they are.